The barrier report options in CtrMas2Barriere no longer build against the current units library. Both places that prepare the report, the summary and the detailed report, set unit indices through dimension names (Distanza and DimensioneLineare) that UMis.Dimensione no longer appears to offer. The report setup needs to use the dimensions the library now exposes, so the project compiles again and the barrier reports keep being produced with sensible length, speed and energy units.

Right now both report builders create an OpzRelazione and set four entries on UMSistema.IndiceUnita. Distanza gets 1, Velocita 2, Energia 1 and DimensioneLineare 6. The companion edits elsewhere in the project point to a reworked UMis enumeration. Spostamento becomes Lunghezza, Angolo becomes AngoloPiano, and unit members such as m and mm become Metro and Millimetro. So Distanza and DimensioneLineare are probably gone too, with Lunghezza as the one linear dimension. Velocita is used unchanged elsewhere, so I leave the Velocita and Energia lines alone.

I map both former names to Lunghezza in both blocks. That is the least invasive fix, and it keeps the two methods in step. One consequence needs a look. Both assignments now write to the same key, so the later value of 6 overrides the 1 set three lines before it. The nearby comment says length uses index 1 to match the grid columns. I should check which unit the grid really shows and which index the report should use, rather than assume the old split between distance and linear dimension still means anything. A test should build each report and check the length, speed and energy units that come out, against the units the barrier grid displays. It should also confirm the project compiles with no remaining references to the removed dimension names.